When the receiving transaction form is the active MDI child, clicking Save on the main toolbar does nothing. Issuance and Item forms save from the toolbar correctly. Toolbar Save should work for receiving too, the same way the Next and Print actions already reach it.

The toolbar Save handler switches on the active child's Name and calls that form's save routine. For the receiving form, the case label is "TransactionReceiving". The comment above it admits that the Next and Print cases match "frmTransactionReceiving" instead. Since those cases work, the form's Name is probably "frmTransactionReceiving". That means the Save label never matches, the switch falls through silently, and metroButton1_Click is never called.

The fix is to make the label "frmTransactionReceiving", matching the other cases and the frmTransactionIssuance and frmItem pattern. The alternative is renaming the form to fit the label, but that would break Next and Print. Once the label is fixed, the outdated comment should go. The cast uses this.ActiveMdiChild, not frm, so I still need to check that both refer to the same child. A test should open receiving, click toolbar Save, and confirm that the form's save logic runs.